The HsMode setter persists the chosen mode through an alias, SystemParams, that points at the SystemParam class in RenlaDex.system.model. The alias reads like a separate type and only adds confusion. The setting should be saved by calling that class under its real name, with the same key and value as now.

In the HsMode setter, on every real change the code saves the mode under the key "sh_hs_mode" via SystemParams.Set. SystemParams is a using alias for RenlaDex.system.model.SystemParam. The file already imports RenlaDex.system.model, so the plural alias is redundant, and its name suggests a different class. A reader who searches for usages of SystemParam would also miss this call. The cleanest fix is to drop the alias and call SystemParam.Set directly. I am not adding another alias or fully qualifying the name, because the namespace import already resolves SystemParam.

Before removing the alias I need to check that no other code in this file still uses SystemParams. I also need to check that nothing else in scope makes SystemParam ambiguous, such as a property or a type with that name in RenlaDex.sh.hs.model. Behavior stays the same: the same key, the same Convert.ToString(_hsMode) value, and the same OnPropertyChanged("HsMode") afterwards. A test should set HsMode to a new value and assert that "sh_hs_mode" holds the converted mode.